Every business form handles the shared toolbar states under its own enum member names, such as ItemNull/ItemHaveData/ItemReadOnly, Browse/New/Verify and QueryState/NewState/EditingState. No two forms agree on them. Forms should use one common set of names for the list, detail and read-only trace views, so the base form can drive every form the same way.

In this form, SetButtonState switches on ComButtonState.ItemNull, ItemHaveData and ItemReadOnly. The first two cases show new, delete and save. The third hides them. The other forms do the same thing under unrelated names. So the members mean different things depending on which form reads them, and whatever calls SetButtonState probably can't pass one value that every form understands. I am settling on List, Detail and Trace. Each form maps its first case to List, its second to Detail, and its hiding case to Trace. The button visibility inside each case stays as it is. Only the labels change. That way no existing behaviour moves.

Every override has to switch together: the switch-based forms, the if/else form, and the enum itself. The callers and the enum definition still need a look so that nothing refers to the old members. While in those files I am also fixing the mistyped FormResults keys, "gpl_t_code " with its trailing space and the opii/gpii prefixes. A test should pass List, Detail and Trace to each form and check that new, delete and save are visible for the first two and hidden for Trace.